The ICY metadata builder in IcyStreamer still puts null-forgiving operators on values that are already checked with string.IsNullOrEmpty just before. They are redundant noise. Please remove them so the nullable annotations read cleanly, with the emitted metadata left exactly as it is.

When IcyStreamer builds the ICY payload, it appends StreamCategory only when categoryValue is not null or empty, and StreamType only when card?.Cart is not null or empty. Inside each branch it still writes categoryValue! and card!.Cart. string.IsNullOrEmpty is annotated so the compiler treats its argument as non-null after a false result. For the null-conditional case, knowing card?.Cart is non-null also tells flow analysis that card is non-null. So both suppressions do nothing, and an analyzer probably reports them as unnecessary.

I will drop only the two `!` operators and leave the guards, IcySanitize and the append order as they are. I will not change the guards, because the narrowing relies on them. Nothing at runtime changes, so the useful check is that the build produces no new nullable warnings. Any existing metadata tests should still pass: they should cover the empty and null category, a null card, and a card with an empty Cart, and show that neither field appears in those cases.